When a group path points at a group that doesn't exist in the remote projector tree, the application hangs: the search never finishes and the operation (registration, and the two other places that walk the tree by group name) never returns. A path that can't be resolved should end the search cleanly instead of freezing, so the caller can treat it as "not found".

All three places walk the remote tree the same way. They start with treeNodeList set to projectorTree.Sub_node (or an equivalent list) and loop while treeNodeList.Count > 0. Inside, they scan the current level for a group whose name matches the next path part, and probably move treeNodeList down to that group's Sub_node. The only exit is an empty list, or a break once the last part matches. If no group at the current level matches, treeNodeList is probably never reassigned, so the while condition stays true and the loop spins forever on the same level.

I'll remember the list reference each pass starts with in levelList, and add a reference-inequality check to the loop condition. A pass that does not descend then ends the loop. I prefer this to threading another flag through, because goNextTree already carries other meaning in each body and I'd rather not change that. The outcome after the loop should stay "no match", as it is for an empty level, but I still need to check that each caller handles it correctly. Tests should feed a path whose middle or last part is missing and assert the call returns, and should confirm that valid nested paths, including sibling groups with the same name, still resolve to the first match.